The property-registration import tests only cover loading lines straight into the request table. Nothing checks the normal upload path, where each line is first validated against the catalogues and only then stored. So if validation rejected a fully valid line, no test would fail. The sample line also writes the property type as "URBANO", which probably does not match the form the check accepts. I want a test showing that a line passing every catalogue lookup is actually taken in, with its batch number and owner recorded. The shared sample line should use a property type the check accepts.

The test class builds its sample input with the `Line` helper, which writes one quoted CSV record: key, year, property type, catalogue ids, addresses, three flag characters taken from the `flags` string, areas, amounts and so on. The existing tests feed these records through `RunImport` with a batch number. They then query `AL23SolAltaPredio` and its child tables (colindancias, servicios, uso/destino) to confirm the fields landed where expected, including how the flag characters are normalised to S/N and M/E. None of this goes through the check step that an actual upload runs before inserting.

That gap matters. The upload path looks each column up in a catalogue: population, regime, tenure, physical condition, person, sector, zone, land values, the five coefficient tables, category, and on the TELSALIA side the locality, colony and document type. A regression in any of those lookups would silently drop good lines, and the current suite would not notice. The property type is hard-coded as "URBANO" in `Line`. I believe the check compares it against "Urbano", so a line built by the helper would probably fail validation as it stands. I'll switch the helper to "Urbano". The first import test reads the type back through `SolAltaPredioTipoPredio`, so its expected string changes with it. The rest of that assertion stays the same.

For the new test I'll seed the minimum catalogue rows the check needs, for `MTULUM` and exercise year 2024 wherever the table is keyed by them. The population id comes from the first three digits of the key. I'll use a key starting with "001" so population 1 applies, with EDC 'A'. Sector '01' matches the sector column in `Line`, and zone 'A' is its zone column 'a' in upper case. A land value row for that population, sector and zone covers the valuation lookup. Coefficient id 1 goes in each of the five coefficient tables, and category 1 goes in `AL23CategoriaPredio`. Regime 1, tenure 2, condition 3 and person 5 mirror the numeric columns the line carries. Locality '0001' and colony '0002' go into `XILOCALIDADES` and `XICOLONIAS` with empty country and state keys. Document type 1 goes into `ALTIPODOCUMENTO`. Those three belong to the TELSALIA datastore, not DEFAULT. If I have missed a lookup the test will fail loudly, which is the point, and I'll add the row it asks for rather than loosen anything.

I'll drive it through the upload entry, `Import("INS,0", ...)`, rather than `RunImport`, because the goal is to exercise the check. I'll use flags "NMN" so every flag column holds a value the check should accept without normalisation. That keeps this test about acceptance and not about the upper/lower-case mapping already covered elsewhere.

The assertion should pin three things for the stored row found by its catalogue key. The request id is 1 on a fresh database. The batch number is 1, since this is the first upload. The owner is "ANA PEREZ", proof the line's data was carried across and not just some row created. I'll keep it to those fields. The detailed column mapping is already asserted by the direct-import test, and repeating it here would make the two tests fail together for one cause.

One edge to watch is that the catalogue inserts name only key columns. If any of those tables has non-null columns without defaults, the seeding will fail at insert time and I'll need to supply them. I'd rather find that out from the test than guess now.